The title screen's profile selection no longer builds against the current OptionStatus and ProfileID enums. Their old member names (Visible, ProfileID1 to ProfileID3) are gone, and profile IDs are spelled inconsistently across the game. Profile selection should compile again, with the first profile option starting highlighted like other menus' default entries.

Right now the profile menu sets its first option to OptionStatus.Visible. Its highlight handler maps option names to ProfileID.ProfileID1, ProfileID2 and ProfileID3, falling back to ProfileID1 for unknown names. Elsewhere the same concepts appear as Profile0, Profile1, Clicked, Enabled, Highlight and Disable. The enums have been normalised to One/Two/Three and Highlighted/Selected/Disabled. This file has to follow, and every other caller does too: Enter handlers, the request list, the main menu, GlobalConfig defaults, and ComponentID.Undefined becoming None.

I am doing a straight rename rather than adding aliases to the enums. Aliases would leave two spellings for the same thing, and that inconsistency is what caused the mess. For the first profile option I am choosing Highlighted, because Visible no longer exists and the option should start as the current one, the way quickplay does. The name-to-ID mapping still depends on the "Profile1" to "Profile3" strings, and the default still silently falls back to the first profile.

GlobalConfig uses ProfileID values directly as indexes into a three-slot array. Whether One maps to index 0 still needs a look. A test should check that each option name resolves to the right ID, that an unknown name resolves to One, and that the first option starts Highlighted.